In the validation routine that checks the VAT return rows, two local variables have generic names, `str` and `dtmpVal`. They are reused for quite different purposes, and that makes the negative-value check and the tax-burden-ratio checks hard to follow. A reader has to trace each assignment to learn what the variable holds at that point. Please give these locals names that say what they hold, so the checks read on their own. Behaviour must not change in any way: the same warnings under the same conditions, with identical message text.

Right now the method declares `str` and `dtmpVal` once, at method scope, and uses them inside the row loop. `str` holds the text from `_cell.GetCellString(10, i, 1)` for rows 8 through 30. It serves only to skip empty cells before `GetCellDouble(10, i, 1, 2)` is compared against zero for the negative-value warning. `dtmpVal` holds `dTaxKX / dSaleKX`. That quotient is compared against 0.16 in one branch and 0.10 in another, and it is also placed into the `string.Format` warning text as the `{1}` argument. Neither name tells the reader any of this. The 16% and 10% checks in particular read like opaque arithmetic on a temporary.

I'm going with a plain rename. `str` becomes `unbilledSalesText`, which is the text form of the column-10 cell the loop inspects. `dtmpVal` becomes `taxRatio`, since it is the tax amount divided by the sales amount. I considered splitting them into block-scoped locals declared where each is assigned, which the loop structure invites. I'm keeping the declarations where they are instead. The point is readability with no risk, and leaving the declarations in place keeps the change a straight identifier substitution.

Both variables live at method scope, so every use of the old names has to change together. Otherwise the build breaks. I still need to search the rest of the method for other references to `str` or `dtmpVal`, including further checks after the 10% branch, and rename those too. The division is guarded by `dSaleKX > 0 || dSaleKX < 0`, and that guard stays as it is. The empty-string check on the text before the numeric read also stays, so blank cells still never trigger the negative-value warning. The format strings stay character-for-character the same except for the argument name, so users see the same messages.

A test should confirm that nothing observable moves. A row with sales 1000 and tax 170 should still produce the >16% warning at row i, column 10, sheet index 1. In the other branch, sales 1000 and tax 110 should still produce the >10% warning. Zero sales should produce no ratio warning. A blank column-10 cell should produce no negative-value warning, and a negative value there should still produce one. Comparing the full `WarningList` contents before and after the rename on a few sample forms would pin this down.